The printing code reads device capabilities through scattered helpers with different names. This file calls PlatformSpecific.GetDeviceCaps, and neighbouring printing code uses Module1.a. It should read printer metrics through one consistently named GetDeviceCaps entry point, so the code is easier to follow and maintain.

Here the code takes the printable height and width with PlatformSpecific.GetDeviceCaps, passing raw indexes 110 and 111. It uses them only to compare which is larger when deciding on orientation. Other printing code reaches the same native call through Module1.a, whose name says nothing. The page-offset and DPI reads there also still use Module1.a. I am moving every call site to msvcrt.GetDeviceCaps so there is a single named wrapper.

The arguments stay the same: the Hdc and the same index values. Results and the orientation logic should not change. I still need to check that msvcrt.GetDeviceCaps exists with a matching signature. Then I need to find any remaining PlatformSpecific or Module1 callers and decide whether the old helpers can go.

The same cleanup gives InputPdf.a the name PrintPage and adds a ResolutionList constructor that builds resolutionsById from an array, keyed on (Int32)resolution.Key.

A test should confirm that orientation and placement on a known printer are unchanged.